Winning enough arena fights in one day should unlock the first dan's daily reward. It does not work properly. After the fight that reaches the day's target, the player closes the summary and lands back in the arena window, but the reward there is not ready to claim straight away. The player should be able to take it right then. The arena window should reload its rewards after a payoff so that the reward shows unlocked with a "Take" button. Claiming it should pay its 100 coins and show a notice. The button should then read "Taken" so the reward cannot be claimed again.

When the arena payoff arrives, SCArenaPayOffHandler sets a few summary values in UIStat. It then records payoff flag 2 through RecordManager.Instance.Global under ArenaWindow.RECORD_NEED_BACK_RECORD. That flag is how the arena window learns that it must reload its rewards and records when it opens again. The reload is what should reveal a daily reward that the fight just earned. The symptom is that the window does not reliably do this. The likely cause is that the flag lives in global storage, not with the player's own data, so the window probably never sees it where it looks. That needs a look in ArenaWindow to confirm which store and key it actually reads.

The fix I want keeps the existing mechanism: the payoff handler leaves a marker, and the window acts on it when it is shown. The only change is where the marker goes. The handler should write flag 2 into RecordManager.Instance.mPlayerData, under the key the window checks for payoff ticks, and the window side has to agree on that key. I prefer this to having the handler reach into the window and refresh it directly. The window may not be open when the packet lands, and the flag already expresses "reload on next show". The season rank refresh next to it follows the same fetch-when-shown pattern.

I also want an end-to-end test, because this only shows up across a real fight, the summary and the return. The test sets both the player and a rival to 5000 arena points. It sets the player's day wins to one short of ConstInteger(297) and pushes that attribute to the client. It levels the player's first hero one above the rival's so the fight is won. It then opens the arena from the town and checks that the first reward's lock is visible. It picks a hero, waits for ArenaSummaryWindow and goes back.

After that, the test checks several things. The get button on the first page is open and the lock is gone, and the button says "Take". After the click, the notice area mentions 100 and PlayerGold rises by exactly 100. The server account's ArenaRewards is empty, which proves the server recorded the claim and the reward cannot be taken twice. Finally the button text turns to "Taken", and closing the window returns to MainWindow.

The edge cases are mostly about leaving shared test state clean. The points and hero level change under a lock on the server's accounts, because the server runs alongside the test. A finally block restores both players' points and the hero's level, and resets the season rank list's timestamp so later tests fetch fresh ranks. Each wait is bounded with a run or tick limit. Most of the waits carry an assertion message that dumps the windows, the page or the notice area, so a failure shows what the UI actually held.